The test names in the class that plays each job of ../shared/JOBS.md carry a "JobNN_" number prefix, and those numbers no longer line up: two tests both say Job12 and two both say Job13. The numbers suggest a one-to-one mapping to the jobs list that isn't there, and any future insertion would mean renumbering. I'd like the tests named only by what they check, with the link to the jobs list kept by the tests following the list's order. Nothing the tests do should change.

Right now each fact in the Jobs class has a name like Job01_BootLoadsSavedScoresAndVolumesThenShowsTheLogo, running up to Job13. The header comment says there is one test for each job of ../shared/JOBS.md, played through the scene and the frame loop. But the numbering isn't a clean index. ScreenEffectsMoveWithTheFrames and TitlesTouchControlsFpsSpritesExplosionsAndPopUpsFollowTheGame are both tagged Job12. MenuScreensSlideInAndBackWithTheCursorOnTheirFirstControl and ButtonHandlersCycleClearOpenLoadInvokePlayAndToggle are both tagged Job13. So either some jobs are covered by two tests, or the numbers drifted away from the list. Either way, a reader can't trust the prefix to find the matching entry.

The cause is simple. The numbers are a second copy of the order that the jobs document already holds, and nothing keeps the two copies in step. Every time a job is split, merged or inserted, every name after it would need renumbering. That churn is easy to skip, and skipping it is probably how the duplicates appeared.

One option the code suggests is to renumber properly, for example 12a and 12b, or to shift everything so each test gets its own number. That keeps the same fragility and only fixes today's state. The other option is to drop the prefix and let the descriptive part of each name stand alone. The descriptive parts are already specific sentences, so they are enough to identify the behaviour. The tie to the jobs list moves into the header comment, which will say the tests follow the list in its order. File order is maintained by where a test is placed, not by text in every name, so it is much harder to get out of sync.

I need to check a few edge cases. After stripping the prefixes, the names must stay unique within the class. The two former Job12 tests and the two former Job13 tests already differ in their suffixes, so no clash appears. xUnit does not promise to run facts in declaration order. The "in its order" wording is about reading the file, not execution, and none of these tests seem to depend on running after another, since each one starts from Game.Build, Game.Boot or Game.Play. The method bodies stay exactly as they are. Only the identifiers and the comment change.

Some things outside this file may still refer to the old names. Test filters in build scripts, CI configuration, or notes pointing at a test by name would break, so I still need to search the project for "Job0" and "Job1" style references. The ../shared/JOBS.md document itself probably doesn't name test methods, but it's worth a look. I also want to confirm that the order of tests in the file really matches the order of jobs there, since the new comment now claims that.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of facts, all with unique names, and that they pass as before. If anyone filters by name, running those filters against the new names confirms nothing was orphaned.